The part of the code that builds a CAL course from source question data still writes its question-data types (問題, 問題スライド, 設問, 学習分野, 関連問題 and the others) without qualifying them. Now that other code in the project uses the cloud-service client types more widely, these bare names are probably ambiguous or resolve to the wrong classes. The result is either a build failure or arrays whose element types do not match what the course result holds. The course should still be built exactly as before, with the cloud-service data types.

In クラウドCAL科目 the composition routine fills ret, which holds one array per kind of question data. It first sets each array to an empty array, so a simple course with no matching items gives back empty arrays rather than Nothing. If the course is not a simple one, it seeds 学習分野 with a single entry. It then walks アイテムc ordered by 難易度. For each item it copies matching rows from qd with プロパティ値をコピーする, remaps the course and question IDs (only the 関連元 side for 関連問題), and appends each copy with 配列の末尾に値を追加(Of T). Every type in that routine is written as a bare name.

Those bare names only bind to the right classes because of whatever imports and project-level namespaces are in effect. The element types ret expects are probably the cloud-service contract types, since the other client code works with the same names through ValraDex.DalrorioCloudService. If another type named 問題 or 学習分野 is also visible, the compiler either reports an ambiguity or picks the wrong type. In that case New 問題() {} no longer matches ret.問題, and the explicit generic argument to 配列の末尾に値を追加 disagrees with the array it is given.

I intend to write DalrorioCloudService in front of every one of these type references: the empty-array initialisers, each New in the copy loops, the (Of T) argument on every append, and the seeded 学習分野. The code itself suggests two other routes. An import alias or an extra Imports line at the top of the file would be shorter. However, it would still depend on how names resolve across the whole file, and a wholesale import is what makes the bare names fragile in the first place. Renaming the clashing type elsewhere would ripple into code I do not want to touch for this. Qualifying each use makes every type explicit exactly where the object is made.

Consistency inside each line matters. The array literal that seeds 学習分野 takes its element type from the New inside it, so that New has to be qualified, or the assignment to ret.学習分野 would not match. The same goes for the append helper: its type argument, the array passed to it and the new element all need to name the same type. If I missed even one of them, it would show up as a compile error or a conversion problem, not as quietly wrong data. The source side, qd.問題 and the rest, I leave alone. Those values are only read and passed to プロパティ値をコピーする, which probably copies by property name, so their declared types do not need to change. Other code that still uses these names bare, in this project or elsewhere, still needs a look for the same ambiguity.

The behaviour should not move at all. The arrays still start empty. The iteration is still by 難易度. 表示順 still advances once per item. A 学習分野 is still added only when its ID is not already present. The ID remapping and the 参照元 fields are left as they are. This change is about names only, so any difference in output would point to a mistake on my part.

A test should build a course from a small QuestionData and pin down several things. A simple course with no items returns empty, non-Nothing arrays. The copied rows carry the new course and question IDs. 関連問題 remaps only 関連元の科目ID and 関連元の問題ID. Repeated source areas produce a single 学習分野 entry. The element types of the returned arrays are the DalrorioCloudService types.